Initialising a ferti plot fails when it has no linked plot (`initParams.Plot` is null). The missing plot is traced, but later steps still read the plot's crop, description, irrigation, drainage and soil analysis, so the run crashes instead of finishing. A ferti plot without a plot should still initialise, for N among other cases. Values that only the plot can supply should be skipped or left unchanged, and the plot should count as not irrigated. Sources that do not depend on the plot, such as the lookup crop, should still apply. This matters because such ferti plots currently cannot be initialised at all.

Today a null `initParams.Plot` is traced, but nothing stops the later code from dereferencing it. In this file, five places read `initParams.Plot.PlotCrop` without a check. One is the WS-level copy of crop, plot crop, variety and islet. The others are the objective yield choice, the sowing and other crop-date prefill, the residues choice and the exported grape stalks choice. The last four all start by comparing `fertiPlot.FertiPlotDescription.CropId` with `initParams.Plot.PlotCrop.CropId`, so they throw on a null plot before any branch is chosen. The same pattern appears in sibling files: the description copy for N or expert level, `InitializeIrrigation`, the drainage step for `F_X_CaO`, and the soil analysis step in `InitFertiAnalysis`.

I could return early from the whole initialisation when the plot is missing, but that is too blunt. The comments describe a fallback. When the ferti crop is not the plot's crop, objective yield, residues and grape stalks come from the lookup crop, and with neither source the existing values stay. The simplest fix is to treat a missing plot as "the ferti crop is not the plot's crop". So I put `initParams.Plot != null &&` at the front of each condition. The flow then probably falls through to the lookup-crop branch, as if the crops differed.

I'd rather not use a null-conditional like `initParams.Plot?.PlotCrop.CropId` inside the comparison. Whether `IsEqual` treats two nulls as equal still needs a look. If it does, a null ferti `CropId` could match and the branch body would then dereference the plot anyway. An explicit leading guard short-circuits before any of that.

Edge cases: the sowing-date branch also checks that each date is earlier than 31 December of the harvest year code. With no plot that branch is skipped entirely, so those fields keep whatever the non-plot path gives them. The WS copy of crop, variety and islet is simply skipped, leaving the existing values. In the sibling files, the description copy is skipped, so the name stays as it was. Irrigation is treated as false because its condition fails and the flag ends up not set. Drainage stays false because it is reset to false just before the formula check. The soil analysis stays unassigned because `SoilAnalysisId` has already been cleared to null. Any other direct reads of `initParams.Plot` elsewhere still need a look.

A test should call `InitFertiDescription.Execute` with `ElementsToInitialize = FertiElements.N` and `Plot = null`. It should assert that the result succeeds and that a preset name such as "P1" is unchanged. It should also preset `IsIrrigated` to true and assert it comes back false. That pins down both "no crash" and "no plot means not irrigated".